Reading a user's fingerprint template from the cached template data returns wrong results. After the cache is loaded, the lookup treats the template area's offset as if it were the record itself. It does not walk the stored records one after another, and when it finds a match it does not copy that template's bytes into the caller's array. As a result, the right template is never returned for a given PIN and finger. Lookups should walk the cached records in order and return the real template bytes and length.

Right now the lookup builds its first record by deserializing the four bytes of BitConverter.GetBytes(TmpBuffer), so it reads the offset value, not the data in Buffer. Inside the loop it serializes the record again and reads its first int as the position to compare against TmpBuffer + TmpSize. On a match it copies the serialized struct into Value and then overwrites the start of Value with the bytes of the integer 6. To move to the next record it copies the struct and the bytes of its Size into a scratch array of MAX_TASK_NAME_LEN and deserializes that. None of this ever indexes into Buffer at a moving position, so the walk can't reach real records.

The loading path is also being fixed so that TmpSize is the first int of Buffer and TmpBuffer is the constant offset 4 where the records begin. Previously TmpBuffer was set to the byte Buffer[4]. With that fixed, I can treat num3 as a real offset into Buffer. It starts at TmpBuffer. Each record is deserialized from Buffer at num3, and the loop stops when num3 reaches TmpBuffer + TmpSize, still compared as unsigned. On a match the template payload is copied from Buffer at num3 + 6, with Length set to template.Size - 6. Otherwise num3 advances by template.Size.

One edge case still needs a look. RawDeserialize near the end of Buffer might read past the array before the bound check runs, and a record with Size 0 would loop forever. A test should load a buffer with several records, look up the second one, and check that Value and Length match the stored bytes. It should also check that a miss returns 0 and that lookups go to SSR_Z_GetUserTmp when the cache is absent.